Several menu commands in the main window (frmProhibit) do nothing when chosen. Loading the balls from SKORLOTO.DAT, showing the banko window, selecting all balls, and the three repetition views (for played columns, results and the current list) give no response: no prompt, no beep, no window. The code behind each command is already there. The commands should run when the user picks them, and when a test calls PerformClick on the menu item. Without them a user cannot load a saved ball selection or view repetitions from the menu.

Each affected routine, such as mnuLoadBalls_Click, mnuShowBanko_Click, mnuSelectAllBalls_Click, mnuRepetitions_Click, mnuLstRepetitions_Click and the oddly named OynananlarınTekrarToolStripMenuItem_Click, has the usual (sender, e) event signature but no Handles clause. Nothing in these subs ties them to a menu item's Click event. Unless some AddHandler call elsewhere wires them up, they are never invoked. The symptom fits that: choosing the menu entry does nothing at all, not even the Beep() that mnuLoadBalls_Click starts with. I still want to search the project for AddHandler on these items so I know whether anything partly wires them.

The fix is to put a Handles clause on each sub that names its menu item: mnuLoadBalls.Click, mnuShowBanko.Click, mnuSelectAllBalls.Click, mnuRepetitions.Click and mnuLstRepetitions.Click. The one exception is OynananlarınTekrarToolStripMenuItem_Click. Its name does not match its control. It reads SKORLOTO.OKL, the played-columns file, so it belongs to mnuOKLRepetitions, and that is the item it should handle. I will keep the method name as it is, since renaming it is not needed to fix the bug.

I could instead add AddHandler calls in the constructor or Load. I would rather not. That puts the wiring far from the code, and it can drift from the handlers just as it has here. The other partial parts of this form are being fixed the same way, for example the mirrored Check6_n pairs getting Handles Check6_n.Click. Using the same approach keeps the form consistent. Handles requires the items to be declared WithEvents, which the designer normally does. I need to confirm that in the designer file, or this will not compile.

The main risk is double wiring. If some AddHandler does exist for one of these items, adding Handles makes the handler run twice per click. Load balls would then beep and prompt twice, and the repetition views would open twice. So the AddHandler search is needed before this lands, not just a nice extra. The handlers' own behaviour stays as it is. mnuSelectAllBalls_Click still does nothing when Bag(0) is already 49 and Banko(0) is 0. Each repetition command still first checks with Dir$ that its file exists, then sets Bitis from FileLen divided by Len(Kolon).

This form has more handlers than the ones I am touching. While I am here I will scan the rest of its event subs for the same missing Handles clause. The hotkey and help routines could have the same problem. I will fix any I find in the same style, but only after checking each against its control so that nothing gets wired twice.

Tests should drive the form the way a user does, through PerformClick on the menu item, not by calling the sub directly. That way they prove the wiring and not just the logic. Good checks are these. Loading balls from a prepared SKORLOTO.DAT, answering Yes and then OK, fills Bag and Banko. Select-all gives 49 balls, and a second click changes nothing. Show banko opens frmBanko. Each repetition command reaches its code when its file is present. Each test should also confirm that its handler runs exactly once per click.